If a bundle is unloaded while a batch load that includes it is still running, and then the bundle is requested again, the stale, aborted load can drop the fresh load's bookkeeping. The result is a lost or mis-counted bundle. The new load must be the one that survives, with a clean reference count.

Today, when UnloadBundle releases an info to status Unloaded, it removes the entry for that name from bundlesInfo without checking. In the load loop, the Unloaded case likewise removes the name from loadingBundlesInfo unconditionally. So take an aborted info from a batch of four that finishes after a fresh LoadBundle of the same name has created a new BundleInfo. It deletes the new entry from both dictionaries, and the bundle ends up orphaned. I'll guard both removals so they only happen when the stored entry is this very info. I prefer that over tracking generations, since identity comparison is enough.

The completion branch also gets `errorMessage ?? error`, so a null message keeps an error already set. The test should start the four-bundle load, then unload ui.unity3d, then load it again. It should assert that the second load succeeds, that the batch callback reports false, and that the new info's referenceCount is 1.